The sign-out test in TrayMenuTests clicks the menu item through a helper and then polls until IsSignIn turns false. That hides whether sign-out actually finishes inside the click, and it can stall or flake. The test should check the state straight after the click.

Right now the test calls Click(1), which probably goes through some path that isn't synchronous, and then uses WaitFor to poll until clsAppConfig.IsSignIn is false. The polling leaves the timing loose: if sign-out ever stopped finishing within the click, the test would still pass as long as it finished before WaitFor gave up. The other checks, on the tray text and on which items are enabled, run right after the wait. If the click handler updates those at a different moment than IsSignIn, they could be checked too early.

I'll call objItems(1).PerformClick() inside OnUi, so the click runs on the UI thread the same way SignIn already does. Then I'll assert IsSignIn is false with no waiting. The test then pins down that sign-out, the "Not signed in" tooltip and the enabled pattern {True, False, False} are all in place once the click returns. I still need to look at whether other tests use the Click helper and whether the handler hands work off asynchronously, since that would make the new assertion fail.